The VIP banner popup has to follow the new way callbacks are registered. Its button click handlers (the background close action, the page-indicator points, and the first-purchase and VIP banners) and its gift-banner service request are still handed bare methods or anonymous delegates, which the UI button and service layer probably no longer accept. The popup should hand them callbacks in the form those APIs now expect, matching the other screens being updated, so the project builds again. Behaviour should stay exactly as it is today.

Right now VIPBannerPopup passes method groups and an inline delegate straight into registration calls. The background button gets an anonymous delegate that calls dispose(). Each "point_" button gets changePage. The banner buttons get toFirstP or toVIP2, depending on m_showFirstP and m_showVIP. The banner fetch passes onGetBanner directly to ServiceLayer.getService().getGiftBanner. Judging from the matching edits in SearchPlayerScreen, AssistantScreen and BoostButton, addClickCallback probably takes a ButtonCallable now and service methods take a StringCallback. A bare method group probably won't convert to those on its own, so this file would stop compiling.

I'll wrap each handler explicitly: new ButtonCallable(...) around the click handlers, including the inline dispose delegate, and new StringCallback(onGetBanner) for the service call. I could instead add overloads on UIButton and the service layer that accept plain delegates. That would leave two ways to register the same thing, though, and the other screens already wrap explicitly, so I'll follow them. The handlers themselves, the branching in addBannerEvent, and storing the returned call in m_call all stay as they are.

I still need to check whether m_pageTable.callback and moveOneCallback, which are assigned directly, have changed type too. Any other caller of these registration methods elsewhere in the project needs the same wrapping. A test should confirm the following:
- Clicking the background still disposes the popup.
- Both point buttons still switch pages.
- Banner index 0 goes to toFirstP when m_showFirstP is set. Otherwise it goes to toVIP2 when m_showVIP is set.
- onGetBanner still receives the service's response string.